The login window's constructor and its load handler are cluttered with redundant casts: on the Loaded subscription, the FindResource key, the Keyboard.Focus argument and the null cursor assignment. They make the code harder to read. Behaviour must stay the same.

Right now the constructor subscribes to Loaded through an explicit RoutedEventHandler cast on a lambda. It then casts the string "ViewModel" to object before passing it to FindResource. In OnLoaded, Benutzername is cast to IInputElement for Keyboard.Focus, and null is cast to Cursor before it is assigned to Mouse.OverrideCursor. Each of these conversions is implicit. The compiler infers the delegate type from the event, a string converts to object, a control converts to IInputElement, and null converts to any reference type. So the casts are noise, and they hide the real intent.

I am dropping only those casts. I keep the (LoginViewModel) cast on the FindResource result, because that one is a real downcast from object. I also leave the statement order alone. Loaded must still be subscribed before InitializeComponent, and the resource lookup must still come after it, as the comments explain. Overload resolution should not change, since each call has a single matching target. A quick check that the window still gets focus on Benutzername and clears the wait cursor on load is enough.